The game-logic namespaces still carry the old `xGame` root, while the rest of the project sits under `selneRo`. The UI scripts should import the renamed `selneRo.Others` and `selneRo.GameLogic.UILogic` namespaces so the code stays consistent with the move and still compiles.

This UI script, which lives in `selneRo.Project.UIScript`, still imports `xGame.Others` and `xGame.GameLogic.UILogic`. Those are the only two imports on the old root. The others already point at `UnityEngine`, `System.Collections`, `selneRo.Project...` or `cybeZo`. The game-logic code is moving under the `selneRo` root, so once that is done the `xGame` imports will no longer resolve. The fix is to swap the root of those two imports and leave the rest of each path as it is. I could add aliases or keep a shim namespace instead, but that would leave two names for the same code. A plain rename keeps one source of truth.

This has to be done across the project, not just in this file. Many UI scripts import `xGame.GameLogic.Others`, its subnamespaces such as `CorpsSystem`, `GemSystem`, `InscriptionSystem` and `Rank`, plus `xGame.UI`, `xGame.RemoteScript` and `xGame.MessageCenter`. Each of those needs the same rename.

Here the import is `selneRo.Others`, not `selneRo.GameLogic.Others`. That matches what the old import used, but I still need to check that the namespace exists under that exact path. `selneRo.RemoteScript` is another case to check, since it sits right next to the existing `selneRo.Project.Assets.Scripts.RemoteScript`. The test is simply a clean compile with no remaining `xGame` references.